The test scene fixtures disagree with the real game scenes in three places. The first environment shows a lock even though it is free. The bus OK button starts hidden. The race track's checkpoint reference points at the container instead of the first checkpoint. Because of this, tests can't check that checkpoints come back on a new lap, or that the menus start in their real state.

In the track fixture, `track.checkPoints` is set to the "CheckPoints" container. The three checkpoints are children of it, and only the first starts active. The game code probably treats `checkPoints` as the first gate to re-enable when a lap ends. Re-enabling an already-active container changes nothing, so a used-up first checkpoint would stay off on the next lap and no test could see it. I will build the container in a local, create the children under it, and then point `track.checkPoints` at child 0. The race test then has to go through `.parent` to reach all the checkpoints. It should run a full lap, assert that checkpoint 0 is active again, and check that entering it sets `checkPointCounter` to 1. That needs a two-lap race so the race doesn't end first. The scripted play loop should also trigger checkpoint i before gate i so the counter moves.

In the menus, the first environment starts unlocked, so `enviromentLocks[0]` should begin inactive. The menu test should check that the locks read false, true, true. The bus `okBtn` should be created active like the other buttons, and a test should assert that.